When OHANADB_PLATFORM_URL is set, the platformUrl saved in the settings file still wins, so the environment variable cannot redirect a machine that already has a config. The variable should take precedence over the file, so deployments and tests can point at a different platform.

Right now the loader parses the JSON and sets PlatformUrl to the file's "platformUrl" value, passed through GarbevelApiConfig.NormalizePlatformUrl. It falls back to settings.PlatformUrl only when that key is missing or null. My understanding is that the default settings object already picks up OHANADB_PLATFORM_URL, though that is worth confirming. If so, the environment value is already sitting in settings.PlatformUrl and simply gets overwritten by the file. The fix is to ignore the file's value when the variable is set. Reading the variable a second time here would duplicate how the default is built, so I would rather just let the existing default stand.

A null, empty or whitespace-only variable counts as unset, and the file value applies as before. If the key is missing, the default still applies. Normalization runs in every case. I'll add a comment so the precedence isn't lost later. Tests should cover three cases: variable set with a file value, so the variable wins; variable blank, so the file wins; and the key missing, so the default is used.